Many geometry kinds come back as null when the library wraps a native geometry. Points, markers, arrows, rectangles, pies, frustum and range entities, screen images and text, ground overlays, fountains, routes, animations, models and multi-geometries all have this problem. Only a few kinds, such as 3D polylines and polygons, are recognised. Several wrappers also cannot be created or copied directly from C#. Every native geometry kind should map to its matching managed wrapper. Points, markers and model bags should be constructible and deep-copyable. Callers who read geometries back from the engine should get usable objects, not nulls.

The factory that turns a raw NativeCore.GSGeometry pointer into a managed wrapper is a switch on GSEGeometryType. Each case passes the pointer and a bClone flag to an internal constructor of the matching wrapper, and the default branch returns null. Today only a few types get a case, among them GSGeoPolyline3D and GSGeoPolygon3D. Everything else falls through to null. That covers points, markers and their dynamic variants, the dynamic image polyline and polygon, arrows, rectangles, pies and ellipse pies, the frustum, range-frustum, range-ellipsoid and range-cylinder entities, screen image and screen text, ground overlays, fountains, dynamic routes, frame and skeleton animations, models, model bags, model LODs and multi-geometries. So any path that hands the engine's geometry back to C# loses the object silently. Examples are event arguments, clones and children of a multi-geometry.

The fix is to give each of those types its own case. Each case casts the pointer to the native struct the wrapper expects and forwards bClone. A few wrappers have no dedicated native struct of their own. The dynamic point takes a GSGeoPoint3D pointer, the dynamic marker a GSGeoMarker pointer, the model bag a GSGeoModel pointer, and the dynamic image polyline and polygon the plain polyline and polygon pointers. I'll follow whatever constructor signature each wrapper exposes rather than invent new native types. I'm keeping the default null branch for kinds that really have no wrapper, so unknown types still don't throw.

For this to compile, every wrapper needs an internal (pointer, bClone) constructor. Point3D, Marker, DynamicMarker and ModelBag also get a public parameterless constructor that calls gsgeometry_new with their own type, plus a public copy constructor. The ownership rule has to stay consistent. With bClone set, the wrapper clones via gsgeometry_clone and owns the result (m_bDisposable true). Otherwise it borrows the pointer and must not free it. Marker and DynamicMarker build on their base through the borrowing path with false, then set m_bDisposable to true themselves, because they did allocate the object. A copy constructor given null should leave a null pointer rather than crash. The other wrappers named in the switch probably need the same constructor set, and each still needs a check.

m_pGeometry is private protected right now. A wrapper can reach it only through references of its own type. That is not enough once one wrapper needs another's native pointer. An arrow takes a polyline as its control line, and the multi-geometry and model containers hold child geometries typed as the base class. I could add an internal accessor method, but the field is read in many places, and making it internal is the smallest change that lets sibling wrappers in the assembly use it. It also keeps it off the public surface.

A broader alternative is a lookup table from type to constructor delegate. The switch is the existing pattern, though, and each case needs a type-specific pointer cast anyway, so extending the switch keeps things readable and consistent.

Tests should pin down the following. A default-constructed point keeps X, Y and Z, and its bounds match. Its clone is independent: changing or disposing the clone leaves the original alone, and the IDs differ. Arrow parameters and the control line survive a clone after the source line and the original arrow are disposed. Rectangle, pie, ellipse-pie and the entity parameters round-trip. A tracked polygon coming back through the event arrives as a real wrapper and not null.